Only one message, the fight-rank reply, has a round-trip test, and that test calls serialization directly rather than going through the game client's framing and deserialization. A message whose fields or nested types get dropped, reordered or mis-framed can therefore go unnoticed. I want a test that sends every protobuf message contract in Panda.Packet through the real GameClient frame-and-read path and checks that it comes back unchanged. It should also check that the length in the frame header matches the body. New contracts should be covered automatically, with no test written by hand for each one.

The existing test builds one S2C_FightRankResp with two FightRankInfo rows and passes it through the RoundTrip helper. It then compares selfRank and each row's seven fields by hand. It covers one contract, and it skips GameClient.MakeFrame and GameClient.DeserializePacket, which the game actually uses. Writing a test like this for every message does not scale, and the field list in such a test goes stale when a contract gains a member.

I'll replace it with a reflection-driven test. It collects every class in the Panda.Packet namespace that carries ProtoContractAttribute, found through the assembly of GM_IntValue. For each one it creates an instance and fills every property marked ProtoMember. The values have to be ones protobuf actually writes, because a default is often omitted and a lost field would then compare equal. So strings get "s" plus a seed, bools get true, byte arrays get two bytes, and enums get their last declared value instead of the first. Other primitives get the seed through Convert.ChangeType. Each field advances the seed by 3 so neighbouring fields differ. Generic properties are treated as lists and receive one element through IList, because their getters probably return pre-created lists. Byte arrays are not generic, so they fall through to a plain set. Nested contracts are filled recursively, but only two levels deep, which keeps a self-referencing message from recursing forever. Below that depth the value is null and the field is skipped. Settable properties are set. A read-only non-list property is left alone.

For the round trip, I frame the object with GameClient.MakeFrame. I then read the packet type back from bytes 4 and 5 of the frame, and take the body by skipping GameClient.HeaderSize bytes. From those I build a NetPacket and invoke the generic DeserializePacket for the contract type through reflection. I always pass NetPacketType.S2C_FightRankResp as the type, since the body encoding doesn't depend on it. The test only needs a valid value that survives the header.

For equality I compare the re-serialized bytes of the read object with those of the sent one, using the existing Bytes helper. That avoids per-type field comparisons, and any field that is lost, truncated or wrongly typed changes the bytes. The contract name goes into the assertion message so a failure points at the right message. I also assert that the big-endian length in bytes 2 and 3 equals the body length, which pins down the header. A final NotEmpty check on the contract list guards against the namespace filter quietly matching nothing and the test passing vacuously.

I need a few new usings: System, System.Collections, System.Linq and System.Reflection. I should still confirm that DeserializePacket is public and static, because the lookup by name with a null target depends on that. I should also check that HeaderSize is reachable from the test project. RoundTrip and Bytes stay in the file, and the remaining test after this one keeps using them.